In this ListView sort comparer, the isS flag orders text columns opposite to numeric ones: with isS true, text runs Z to A while numbers run upward. Text columns should run A to Z under isS, so one flag gives one consistent direction.

In the text branch, when isS is true the comparer calls String.Compare with y's SubItems[col].Text first and x's second. That yields descending order, Z to A, and the existing comment says so. Numbers run upward under the same flag, so the two branches disagree. The cause is simply that the argument order in the two text calls is swapped. I'll put x first when isS is true and y first otherwise, and rewrite the comment to say text now goes A to Z like the numbers.

I could instead negate the result or flip isS at the call site. Swapping the arguments is the smallest change, though, and it keeps the isS meaning that the numeric branch probably already uses. The comparison stays culture-sensitive and case-sensitive. Any caller that toggles isS on a header click probably needs a look, since its text ordering inverts. A test should sort a text column with isS true and expect ascending order, then with isS false and expect descending.